The model list currently fetches its first page, and each further page, from a model hub address that is hard-coded in the client. Deployments that run their own model hub cannot point the list at it. The model hub address should be configurable, with today's address as the default.

Right now InitializeData posts the page number and page size to a fixed model hub URL ending in "/service/models". The load-more path, which increments page before posting, uses the same fixed URL. Because the host is baked into the code, the model list always goes to one server. Editing the literal would only swap one fixed host for another. The share list elsewhere uses the same host with "/v5/service/share/list", so the base address should live in one place in UserUtility. That is GetModelhubPath, which reads the "modelhubPath" setting and falls back to the current address without a trailing slash.

Both calls here become that base plus "/service/models". The request parameters and the empty-response early return stay as they are. One edge case is a configured value that ends in a slash, which would produce a doubled slash. GetServiceSimplePath trims a trailing slash, but GetModelhubPath probably doesn't, so that needs a look. The share list code gets the same treatment. A test should check that with no setting the URL matches today's exactly, and that a custom "modelhubPath" is used for both the first page and later pages.